IP2 resources don't all declare their write, read and delete request providers against the same contract. The numeric variable resource binds them to a separate request-provider interface, and another resource binds them to the generic configurable-resource interface. Code that works with any IP2 resource, such as import and configuration, should be able to get these requests through the one IP2 resource contract.

Today, IP2ControlNumericVariableResource maps ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests to IIP2ResourceConfigurationRequestProvider. Each one builds a list from the matching CreateDeviceConfiguration*Request call and returns it. The doc comment says each returns an empty list, never Nothing, when no request can be created. In another resource class the same three methods map to IConfigurableResource(Of IP2ConfigurationRequest). So whether a resource can be asked for its requests depends on which interface a caller happens to hold. I want all of them to go through IIP2Resource. I'm only changing the Implements clauses, not the method bodies, so the empty-list rule stays as it is.

For this to compile, IIP2Resource probably has to declare these three members, or inherit the interface that does. I need to check that every other IP2 resource still satisfies it, and look for callers that cast to the old provider interface, which may then be unused. I'm not adding a second Implements target, because that would keep two paths alive. The new ImportHandlerTests covers the import side. It checks that listed objects are imported on the worker, and that a failing item records its own InvalidOperationException while "AV1" still succeeds. A test for this class should check that all three providers return a non-Nothing list through an IIP2Resource reference.